Two spots in the ball code carry throwaway locals that are each used only once. One holds the cast target position passed into the non-server scale calculation, the other the timestamp compared against local game time. They clutter the logic. Fold them away without changing any behavior.

In the branch that runs when it is neither single play nor the server, the code casts state.targetPosition to a Vector3 and stores it in value2. It then passes value2 straight into animationInventory.CalcScaleValueWithOutEvent with Vector3.one * 3, ScaleOption.XYZ and false. Later, a float num2 is set to ball.state.time + num and used only in the final comparison against GameTime.local. Neither local is read anywhere else, so they add names without adding meaning.

I'll inline the cast into the call and put the sum directly in the return. I'm keeping vector2 because it is read twice, for x and z. The cast and the addition each run once either way, so results and evaluation order stay the same. The existing comments about scale 3 and the 10.0 + 0.6 example still fit. No other code depends on these locals. A check only needs to confirm that the peak-timing predicate still flips at ball.state.time + num, and that the client scale path still writes the same x and z.